When an email has two attachments with the same file name, only one of them gets printed. The second is saved over the first, and the same path goes into the print list twice. Each attachment should come out as its own printed file, so nothing is lost.

Right now the attachment loop builds sFullFileName from the temp directory and the attachment's name. It checks that the name is valid, then calls att.Save and adds that path to the file list. Two attachments named note.tif both save to the same path. The second overwrites the first, and the list then holds that one path twice, so the first attachment's content is never printed. I want each save to get a path that does not exist yet. Before saving, I split the name into its base and extension. While the path exists, I try base(1)ext, base(2)ext and so on. This keeps the extension intact, which matters because the printer probably picks a handler by extension. The existence check covers names that are already numbered, since it just keeps counting.

A test with same_names.eml should pin down that note.tif holds the first note and note(1).tif holds the second, printed in that order.